In the create-freight-order communication step, the command buttons can show stale enabled or disabled states. This happens after the user toggles the print option or clears the email address box. Separately, the "include agent" choice can carry over from an earlier pass through the step even when the agent no longer qualifies. Commands should re-evaluate promptly, and the agent flag should reflect only the current selections.

The IsPrint setter calls Set and then does nothing more. Any command whose can-execute depends on print being chosen is never asked to re-query, so its button stays in its old state until something else triggers a refresh. I wrap the Set call in an if and call RaiseCommandChanges only when the value actually changes, so that setting the same value does not cause needless churn. The command that clears the email box assigns EnterEmailAddress = null. That setter's visible job is to reset the validity flag. I'm not sure it refreshes commands itself, so I call RaiseCommandChanges explicitly after clearing. That is harmless if the refresh ends up happening twice.

When the step saves to SharedData, the agent logic only ever sets IncludeAgent to true. Going back and unticking the agent, or switching email off, leaves an earlier true in place. I set SharedData.IncludeAgent = false before the IsEmailCommunicationSelected branch, which covers the non-email path as well. I also update the comment so it says the flag is true only when all four conditions hold. Tests should check three things. Toggling IsPrint raises the command change exactly when the value differs. Clearing the email re-queries the commands. A second save with the agent conditions unmet leaves IncludeAgent false.